The C# game scripts still pull in the Boo runtime library just to join text with numbers. Examples are the "Best: " label on the start screen, the "New Best: " label after a record, and the store URL in the rate button. We want these scripts to build and run without any dependency on Boo.Lang. The strings should read the same as before, so the project stays plain C# and is easier to maintain.

PlayGame2 imports Boo.Lang.Runtime. It builds the best-score label through RuntimeServices.op_Addition, once with bestScore and once with the result of EncryptedPlayerPrefs.GetFloat("Best"). RateButton does the same to build its market URL from bundleIdentifier. These are ordinary string-plus-value joins, and C#'s own + operator on a string and any value already does this by calling ToString on the value. So I replace each call with a plain concatenation and drop the using line. Adding a helper or switching to string.Format would be extra surface for no gain.

One edge case: bestScore and the stored Best value are probably floats. I should check that C#'s float-to-string output matches what the Boo helper produced, especially for whole numbers and decimals. If it doesn't, the label may look slightly different. Other scripts that still reference Boo.Lang need the same treatment, or removing the runtime assembly will break the build. A quick check should confirm that the start-screen label reads "Best: " plus the score, and the new-record label reads "New Best: " plus the stored value.